The sent-mail lists for guild and friend mail are parsed with each other's response packet types. The guild "sent" tab is read as a friend-sent response, and the friend "sent" tab as a guild-sent response. Sent mail should be parsed with the packet type that matches its group, so each tab shows correct data.

In the mail list fetch, the switch on MailGroup sends GuildSend to ExchangePacket with FriendSendMailResponsePacket, while its request comes from MakeGetSendGuildMailListRequest. FriendSend does the reverse: GuildSendMailResponsePacket with MakeGetSendFriendMailListRequest. A comment there states the swap outright and warns that changing either type changes how the response is parsed. That looks like an accepted quirk. I treat it as the bug, because the request builders are already correct for each group. Only the response type is crossed. The fix is to give each case its matching response packet and delete the comment. I leave the requests and the `dst(packet.GetMail())` callback as they are.

That warning about parsing still matters. The two packet classes may really differ in layout, or some other code may have been tuned to the crossed types. I still need to check both classes and every caller that reads their GetMail output. A test should confirm that a guild-sent response yields guild sent mail under GuildSend, and friend-sent data under FriendSend, with fields intact.